In SoulMachinePuzzle, the view-change handler CheckViewFinal names its Camera2DView parameter "ciew", which looks like a typo. It makes the method harder to read and search. The parameter should have a clear, conventional name, with no change in behaviour.

CheckViewFinal is subscribed to CameraManager2D.instance.onViewChanged. It compares the incoming Camera2DView against myView. When they match, it unsubscribes itself and spins pointerBlack and pointerWhite with DORotate. The parameter is called "ciew", almost certainly a slip for "view". That is only cosmetic, but it hurts readability and makes the handler inconsistent with how the rest of the class probably names views.

I'll rename the parameter to "view" and update its one use in the equality check. This is a local rename: parameter names are not part of a delegate's signature, so the onViewChanged subscription and the -= unsubscription are unaffected. The method name stays as is, so nothing else has to change. There is no behavioural difference to pin down in a test. It is enough that the project still compiles and that the final pointer animation still fires when the camera reaches myView.